When a plunder battle is won, fragment items among the drops are skipped on claim, so the matching role's fragment count never goes up. Claiming the result should credit those fragments to the role and save them, like diamonds and other drops.

In BattleResultPlunderMediator, when the player clicks to take the drops, the switch on item.config.Type handles Diamond and other types. The Fragment case does nothing but continue, so fragment drops are thrown away. Each entry in the fragment item's config.Param is probably a role id. I mean to look up each one with GetRoleInfoById, add item.count to roleInfo.fragment, and commit it. A null role is skipped instead of failing. After the loop I send SaveRoleInfoCmd so the change is saved, and I keep the continue. That continue probably stops fragments from being stored as ordinary inventory items, but that still needs a look.

The existing ResultTests win case should pin this down. I add a drop of item 5104 with count 2 and read role 104's fragment count before the win. After "click BtnGet" I assert that the count rose by exactly 2. I leave the items + 2 inventory assertion unchanged, so it also checks that the fragment does not land in itemData.items. This assumes 5104's Param points at role 104.